Forms lay out controls through more than one "place this control" helper, and the helpers disagree on arguments and defaults. We want a single placement helper used everywhere, in which an unspecified width or height keeps the control's own size. That way captions, button sizes and auto-sized checkboxes come out consistently.

Today the shared Put helper takes (parent, control, x, y, w, h = 24, text = null) and calls SetBounds. That forces a height of 24 unless one is passed and would squash any width passed as 0, such as the AutoSize checkboxes. This form instead calls this.Put(new MetroButton(), x, y, 90, "添加") and the same for 修改 and 删除, passing the caption as the fifth argument. That probably resolves to some other Put overload that I still need to locate and retire. I am turning the shared Put into an extension method that sets Location and applies width and height only when they are greater than 0. Once that is the only Put, a string in the fifth slot lands on the int height and no longer compiles.

So in this form I insert 0 for height on the three buttons. That keeps width 90, lets MetroButton keep its default height, and passes the caption as text. I considered keeping a text-in-fifth-slot overload. I rejected it because two overloads with optional arguments invite ambiguity and the same drift I am removing. The same 0-height insertion is needed in the other settings, employee, password, print and SMS forms, including the checkbox calls that pass width 0. A check should confirm that the buttons keep their positions, their 90 width and their captions, and that checkboxes keep their natural width.